DataExplorer still depends on the external AudioVideoCore library for a few helpers and models, so it cannot be built or shipped without that assembly. The marker code should rely only on DataExplorer's own types and keep validating marker fields as it does today.

This marker file imports AudioVideoCore.Extensions and AudioVideoCore.Models, and it types its context field as DAL.MainViewDataContext even though DataExplorer.DAL is already imported. The extra qualifier was probably there to avoid a clash with a same-named type from the AudioVideoCore models. Once those imports go, the plain MainViewDataContext resolves cleanly. The other places that used AudioVideoCore helpers, such as sof() and PrefixString(), need local replacements: Clone on MidRow and a suffix helper for the audit interval. Whatever else this file took from that library also needs a look, so the build fails nowhere.

The marker row validates through the string indexer this[columnName]. For the IDataErrorInfo contract, it probably also needs an Error member. I return null from it, which means "no object-level error", because all validation is per column. I considered building an aggregate message from the indexer, but nothing reads one. A test should confirm that the project builds without the AudioVideoCore reference, that a marker with an invalid range still reports its column error through the indexer, and that Error is always null.